A reply that has no data field, or whose data object lacks pageNum, total or pages, currently fails to parse as a whole. It should still parse as a normal reply, with code, msg and result read, and any missing paging values taken as 0.

Right now the constructor checks obj["data"].HasValues, casts data to JObject and reads pageNum, total and pages with plain int casts. If data is missing, obj["data"] is null and the HasValues call throws. If data is a non-empty array, the cast throws. If any one paging key is absent, the int cast on null throws. All of these end up in the catch below, so the reply is probably not treated as a success, even though code, msg and result were already read. BooksReturn only builds its list when result is true, so it loses the reply too.

I could add more try/catch, but a pattern match is clearer: `obj["data"] is JObject data && data.HasValues`. Missing or non-object data then goes to the else branch, which the empty-object test expects to give zeros. The keys can use `(int?)… ?? 0`. BooksReturn also needs to handle a missing data.result. Tests should cover a reply without data (result true, code 200) and data {"total":5} (giving 0, 5, 0).